The clicker device wrapper and its helpers work, but they are hard to read. They use throwaway names like b, p, l, m and names2, and temporaries that are assigned only to be returned on the next line. Open copies the loop variable into a second local for no clear reason, and one helper takes an argument by ref even though it never reassigns it. I want this code tidied so its intent is obvious to the next person working on the device integration. Nothing observable may change: the same ports tried in the same order, the same parameters read and written, and the same error messages.

Today Open walks GetCandidatePorts with a loop variable portNumber, copies it into a local port, and passes a lambda over port to Try. GetParameter and SetParameter build a one-byte array called b and hand it to the "GetParam" or "SetParam" invoke. GetCandidatePorts filters the SERIALCOMM value names into a list named names2, then projects that into candidates. It does this in two materialised steps. The barcode loop reads a packet into p, builds a Barcode in a local, then adds it. GetBatteryStatus, GetClickerTime and GetDeviceId each store a result in a local and return it on the next line.

The copy of portNumber into port looks like the old habit of guarding against a foreach variable being captured by a closure. That is not needed here. Current C# gives each iteration its own variable. More to the point, Try calls the lambda straight away, so no capture outlives the iteration. I can iterate directly as port. The other locals carry no meaning, so I'll rename b to buffer and p to packet. I'll also return expressions directly instead of going through a temporary. In GetCandidatePorts I'll chain Where and Select into a single ToList. Only candidates.Count and the returned list are used afterwards, so the intermediate list adds nothing. I'm keeping these as renames and inlining and am not reshaping the methods. The goal is readability with identical behaviour, so the Invoke calls keep the same method names and argument order.

The same cleanup belongs in the neighbouring helpers. In the invoke helper, AddOutParameter takes its ParameterInfo by ref but never assigns it, so the ref goes at the definition and at the call site. Its list gets a real name and returns ToArray directly. In the exception message builder, string.Join already accepts an IEnumerable<string>, so the extra ToArray can go. Each argument still goes through Convert.ToString, so the formatted text stays as the comment's example describes. In the XML deserialiser, the cast result can be returned from inside the using block without the local m.

On edge cases, chaining the LINQ calls keeps the Where filter on the "\\Device\\Optovcm" prefix ahead of the Convert.ToInt32 parse. Names that don't match are still never parsed. The barcode object initialiser keeps the same four properties and the same SequenceNumber of i + 1, and the Add still happens once per iteration. The battery check keeps its != BatteryLowStatus comparison. Returning from inside the using block still disposes the reader.

Since nothing should change, tests should pin existing behaviour rather than new behaviour. GetCandidatePorts should still turn a value such as COM7 into 7 and skip non-Optovcm entries. Open should still try ports in order and skip one where Init throws. GetParameter and SetParameter should still pass a one-byte buffer and its length. The exception message for a SetParam failure should still read exactly as the comment example gives it.